The FlexNet interop wrappers, including the virtualization status check, test native results against bare zeros to mean "failed" or "false". The intent is hard to read and easy to get wrong. These checks should use one shared, named meaning, with no change in behaviour.

Right now the virtualization check calls flxActCommonVirtualStatusGet. If retVal is 0u, it fetches the error through commonLibrary.GetLastError() and throws VirtualizationLibraryException. Otherwise it returns true whenever isVirtual is not 0u. The license spec, return and repair wrappers use the same bare zero tests for create, send, request and response-processing results, and for their isConfig flags. The zero is always the native "false", but nothing in the code names it.

I'll put a single named false value on CommonLibrary, which already owns the handle and the last-error helpers, and use it at every site. A constant defined in each class would let them drift apart. I'll keep the `!=` form for isVirtual so that any nonzero value, not just 1, still counts as true. The constant has to be a uint equal to zero, so both comparisons behave exactly as before. A test should check that value and that a nonzero flag such as 2 still reads as true.